The article validation routine and the movement validation routine both switch on their option enums by first converting them to short integers and then matching bare numbers. Nothing in those switches says which check a number stands for, so reading or reviewing them means cross-referencing the enum declarations, and a slip in a number silently runs the wrong query. I want the branches to read by option name while every option keeps running exactly the same check. COM callers that pass plain numbers must see no difference. The comments, and a misleadingly prefixed boolean in the weekday helper, should be brought in line too.

Right now ValidacionDeArticulo has two switches, one that picks the message and one that builds strSQL or computes the result directly. Both call Convert.ToInt16(OpcionDeValidacion) and match integer labels from 1 to 24. The movements routine does the same with labels 0 to 6 for PSValidacionDeMovimientos. The enum's doc comment says its numeric values are the case labels in ValidacionDeArticulo, so renumbering changes which check runs. The comment above the later switch names cases 2, 19, 21 and 22 by number. That is the only place that records which options compute their own result instead of using the shared count query.

I want to switch on the enum itself and write each case with its member name. For every member the branch body has to stay exactly as it is. The old comment in the movements routine says the case numbers match the PSValidacionDeMovimientos values. The comment on PSValidacionDeArticulo says its numbers are the case labels. So the mapping should be one to one: 2 is EsArticuloReservado, 19 is EsSoloMercancia, 22 is EnAgrupacionLibre, 0 is Hay_Movimientos, and so on. Only Ninguno = 0 and Existe = 1 are visible here, so I still need to check each member's value in the enum declarations before I trust every pairing. A wrong name is exactly the silent error I am trying to remove. The compiler catches duplicate labels, but it does not catch a member given the wrong body.

Switching on the enum directly is better than keeping the numbers and adding a trailing comment to each case. Comments drift, and named labels are checked by the compiler against the enum. I also don't want to turn the switch into a lookup table or split it into separate methods. The switch already carries per-case side logic, such as the direct computations for EsSoloMercancia and EnAgrupaPermCambiaPrecio, and this should stay a readability change.

The enum numbers still matter, because COM callers pass them as plain integers. So the enum doc comment should say that, not point at the case labels. The comment before the shared query should name the four self-computing options instead of their numbers. The movements comment that ties case numbers to enum values becomes redundant, and only its note that an unmatched value builds no query and returns false should remain. In AplicaAlDia the local is a bool but is named iRegreso. Renaming it to bRegreso costs nothing while I'm in the file.

For edge cases, Ninguno and any value with no matching case must still leave strSQL empty and return false. Nothing in either switch has a default branch, and I'm not adding one. The message switch has no case for Existe, EstaCaducidadActiva and several others, and that stays the same. One subtle point: a COM caller could pass an integer outside the Int16 range. Convert.ToInt16 on such an enum value probably throws an overflow. Switching on the enum would simply match no case and return false. That is probably a harmless improvement, but it should be looked at consciously.

A test should call ValidacionDeArticulo with each PSValidacionDeArticulo member and confirm that the same SQL is issued, or the same result comes back against a fixture database, as before. It should also confirm that the message placed in sMensajeDevuelto for a true result matches the expected text per member, for example "Artículo reservado" for EsArticuloReservado. It should cover Ninguno and an undefined cast integer returning false. For the movements routine, each PSValidacionDeMovimientos member should still populate the same set of u_strSQL queries.